Two LLM clients pointed at different servers, or given different tokens or timeouts, interfere with each other because they share one HTTP client. The second instance keeps the first one's base address and settings. Each client instance should have its own HTTP connection state, so that several can run side by side.

When no customClient is passed, this constructor takes Devmasters.Net.HttpClient.Simple.SharedClient with the given timeout, or 10 minutes by default. The code after it applies ApiEndpoint only when the client has no BaseAddress yet. With a shared client, the first instance sets the base address, and every later instance keeps it, even if it points at another server. The sibling clients make it worse: they set BaseAddress and a Bearer Authorization header on the same shared object, so state from one instance overwrites another's. A timeout passed by a later caller may not take effect either.

The fix is to give each instance its own client by creating a new HttpClient with Timeout set to timeout, or 10 minutes by default. A customClient is still used as given. I drop the Devmasters.Net.HttpClient using, and I need to check that HttpClient resolves to System.Net.Http here. The sibling constructors need the same change. One of them now honours timeout.Value, which I should check is never null there. Tests should show that two instances with different servers keep different base addresses, that the timeout is applied, and that a supplied client keeps its own BaseAddress.